The cButton control draws nothing. Its DrawButton routine is empty, so a button placed on a form shows no face, no border and no caption. It should draw a visible face and a border with its caption centred. The look should change on hover and on press, and caption changes should show at once.

DrawButton handles Me.Paint, and the summary says it is also called directly after each state or caption change. Its body is blank, so neither path puts anything on screen. I plan to draw a vertical LinearGradientBrush face from white to silver. On hover the bottom colour becomes LightSkyBlue, and on press the gradient runs DarkGray to WhiteSmoke, based on isMouseOver and isMouseDown. Then I add a DimGray border rectangle and the caption through TextRenderer, centred both ways. I draw with CreateGraphics rather than e.Graphics. The direct calls have no PaintEventArgs, and drawing this way also makes the screen change right away without waiting for a Paint. The constructor probably calls DrawButton before a handle exists, so I return early when IsHandleCreated is false and let the first Paint do the drawing.

Edge cases: a Nothing caption should still draw the face with no text, which TextRenderer probably handles. Width - 1 and Height - 1 keep the border inside the control. The tests read back screen pixels. They should check that the face is a gradient, that caption text appears and changes at once with no Paint in between, that no text is drawn for Nothing, and that hover and press change the look.